The 公費給付 rows that 保険優先公費一覧 saves get their 整理番号 from 提供サービス_実績フォロー's number box rather than from the recipient open in 利用者登録. A wrong or empty recipient can be written. Saving and the month update should use the 利用者登録 recipient.

Today 保険優先公費一覧 fills newRow.整理番号 from 提供サービス_実績フォロー.txt整理番号.Text, and it also builds the UPDATE 公費給付 SET 実施年月 statement with Val of that same box. On the very next line it takes 実施年月 from 利用者登録.cbo実施年月. So one row mixes two forms. The forms chain 利用者登録 → 公費給付適用区分 → 保険優先公費一覧, and 実績フォロー may hold another recipient, or nothing, when this screen is open. The fix is to read 利用者登録.txt整理番号.Text in both places, which matches where the month already comes from. 生活保護法介護券 has the same mistake and needs the same treatment; there it can use its own 整理番号 box, which is set from 利用者登録.

The UPDATE still has no month condition, so every row for that 整理番号 is moved to this month. I leave that as it is. Val on an empty box would give 0, so the number box should be filled before anything is saved. A test should open 利用者登録 for a recipient, leave 実績フォロー holding a different number, save from 保険優先公費一覧, and check that the 公費給付 row carries the 利用者登録 number.